Every player object reacts to the keyboard: pressing F or G on one machine picks up or drops guns for every player in the scene, not just your own. Also, walking out of any trigger, even one that is not a gun, cancels the pending pickup. Only the local player should act, and only on leaving the gun's trigger.

Today `Update` in `Pickup` reads `Input` with no ownership check. Every instance of the component, one per spawned player, runs the same key handling. So a single F or G press is acted on by each player object. `isLocalPlayer` is available on the `NetworkBehaviour`, so an early return when it is false is the smallest fix. It keeps the existing key handling as is. `OnTriggerExit` unconditionally sets `inRange` to false. So brushing past a wall or another player's collider while standing in a gun's trigger loses the pickup. I compare the exiting collider's `GunPickup` with `gunToPickUp` and clear `inRange` only on a match. If `gunToPickUp` is null, a non-gun exit still clears the flag. That is harmless, because the F branch also requires `gunToPickUp != null`.

`WeaponController` has the same `OnTriggerExit` pattern and gets the same guard. A test should spawn the host's player plus a second player instance, press G once, and assert that exactly one `GunPickup` exists. That pins down that only the local player drops a gun.